The process engine class is full of casts that change nothing: results already of the right type are cast again, `null` is cast before assignment, and both sides of the sub-process stack check are cast to `object`. The worst are the casts of `CATXMLNode` values to the concrete `CATXmlDefaultNode` just to call `getTag()` or `getChildren()`. They tie step navigation to one XML node class and clutter code that is already hard to follow. Please remove the redundant casts so the class works purely through the node interface, with behaviour unchanged.

This class walks a process script held in XML. `getPreviousStep`, the forward step lookup and the "is last step" check all read `getTag()` on the current node. Where the node is not the script root or a nested `BOProcess`, they walk `_father`'s children through `getChildren()`. Each of those calls first casts a `CATXMLNode` to `CATXmlDefaultNode`, even though `getFirstChild()` is already called on the interface a few lines later. If a node ever came from another `CATXMLNode` implementation, these casts would throw at run time for no gain. I want the class to depend only on the interface, which means `getTag()` and `getChildren()` must be declared on `CATXMLNode`. The related engine files also cast to `CATXmlDefaultNode` before calling those methods, so that is not yet shown, and I will confirm it before relying on it.

The other casts are pure noise. `XMLManipulator.getElements` already returns `CATXMLNode[]`, so casting its result for `process_attributes`, `oProcess_attributes` and the `SetOutContext` lookup adds nothing. Likewise `getAttributeValue(_uid)` already yields `object` and `st.nextToken()` already yields a string. Assigning `(CATXMLNode[])null` in the reset method and in the constructor reads oddly and can simply be `null`.

Three spots need more thought than a mechanical deletion. First, the sub-process check in `gotoPreviousStep` and `run` compares `stack_process.peek()` with `this`, with both sides cast to `object`. Without the casts, C# still uses reference equality as long as this class defines no `operator==` that would be picked instead. I should make sure no such overload exists, because forwarding to the innermost running sub-process depends on this test being identity. Second, `new StringBOuid((string)null, uid)` turns into `new StringBOuid(null, uid)`. If `StringBOuid` has another two-argument constructor whose first parameter is a reference type, the bare `null` becomes ambiguous or binds to the wrong overload, so I need to check its constructors. Third, the basket loop casts `_baske` to `BOarrayBOObject` to call `size()`. That is only redundant if `BOarrayBasketElement` exposes `size()` itself, probably through inheritance, and that needs confirming too.

I considered leaving the casts and silencing warnings, but that keeps the hidden coupling to `CATXmlDefaultNode`, which is the real problem. I also considered widening the interface further, but that is out of scope: the change should be type-level only, with no new members and no control-flow edits. The neighbouring engine classes get the same treatment in their `getTag`/`getChildren` usage, so the codebase ends up consistent.

Edge cases are mostly about not changing semantics. `getPreviousStep` must still return the current node directly when its tag is `BPScript`. The forward lookup must still set `_father` to the script node and descend to its first child. The last-step check must still key on the `BOProcess` tag rather than `BPScript`. A null `_outputs` or `_inputs` node must still leave the attribute arrays untouched, and an empty `SetOutContext` array must still skip the block through the existing `Length>0` guard.

For tests, I would pin down step navigation in both directions through a script containing a nested `BOProcess`. If feasible, I would also run it with a `CATXMLNode` that is not a `CATXmlDefaultNode`, so that run time no longer depends on the concrete class. Beyond that I want four checks. A running sub-process must still receive `run` and `gotoPreviousStep` calls until it finishes. Output attributes must still be collected by uid. A missing required input must still raise the "Missing parameter" `BOException`. A basket attribute must still have every element copied into the context basket.